SaveJpeg produces a blank white image the size of the page instead of the page's actual content. It also ignores the resolution set for rendering and always uses 72 dots per inch. Users need JPEGs that show the real rendered page at the configured resolution.

Right now SaveJpeg takes mDoc.MediaBox and builds a 24-bit bitmap from the box's width and height, rounded and clamped to at least 1. It clears the bitmap to white, stamps it at 72 dpi and saves it as JPEG. Nothing from the page is drawn. GetBitmap in the other partial does the same with Rect and the configured DotsPerInch. I am moving that class over to a private Render(XRect), which saves the document to a temporary PDF and calls pdftoppm for the area, in gray when ColorSpace asks for it.

SaveJpeg should not keep a copy of its own. I'll pass MediaBox to Render, so the JPEG picks up the real content, the resolution set, and the gray option. The System using goes away because Math is no longer used in this file. The doc comment should say DotsPerInch instead of 72. The return value stays the page ID.

A test should check that the saved JPEG is the MediaBox size scaled by DotsPerInch and that it is not all white. If pdftoppm is missing, the call should fail with "Rendering is not available."